The fillet ribbon tab does not work today. Clicking its buttons to configure the list of fillet sizes or to pick a size in the drawing does nothing. The tab also cannot show or set the current fillet size, fill its size list, or tell whether specifying a size is allowed. The tab needs to read and change the host's fillet settings, as the chamfer tab does, so that users can work with fillets from the ribbon.

The fillet command classes already have CanExecute backed by mCanExecute, and SetCanExecute raises CanExecuteChanged only on a real change. Neither class has an Execute, though, so a click reaches nothing. AmFilletTab has a FilletSizeList getter that calls loadFilletSizeList, but that helper does not exist yet. The tab also lacks the current-size and "allowed" properties that the ribbon probably binds to. I am following the chamfer pattern. The configure command calls Module1.configFilletSizes and then has AmFilletTab.Instance refresh its size list, because the host dialog edits that list. The specify command calls Module1.specifyFilletSize, where the host prompts in the drawing, then refreshes the current size.

I build loadFilletSizeList as a fresh ObservableCollection from Module1.getFilletSizeList on every read, so each read reflects what the host holds now. CurrentFilletSize passes straight through to Module1.getFilletSize and setFilletSize. IsSpecifyFilletSizeAllowed asks Module1.isSpecifyFilletSizeAllowed. UpdateFilletSizeList, UpdateFilletSize and the Module1 members still need a look to confirm they exist. A test should give the host queued input, click SpecifyFilletSize and check CurrentFilletSize. It should then click ConfigFilletSize and check both the new list and the property-changed names that are raised.